The end-of-turn routine in Gameplay is hard to read and hard to maintain. Its locals are called array, array2, array3, num through num6, flag, list, region2 and region3. None of these names says what the value holds, such as the owned regions, the per-region income and upkeep, or the count of regions with a mayor. This makes it risky to adjust the economy, trouble or missile logic without misreading something. We want the routine to read clearly, with names that describe each value's role. Gameplay behaviour must stay exactly the same: same randomness, same money flow, same achievements.

The turn-advance method in Gameplay works in stages. It bumps the turn counters, then collects the owned regions into a local named array and checks the "Invader" achievement against the world's region count. It then loops over those regions. In each one it decays faction reputation when there is no mayor, may roll a region trouble, updates the jail, agitprop tower and faction events, and computes money. The local num3 starts as the oil derrick's output. It grows with faction bonuses above reputation 10, is adjusted for negative AdditionalOutcome, passes through the bank, and then has num4 subtracted from it. num4 starts at 100000 and grows with wars, jailed factions and positive AdditionalOutcome. After the loop come two more loops over all regions, one resolving missiles that have hit and one launching new ones. The launch loop picks targets from that same owned-region array.

Nothing here is broken. The problem is that the names hide meaning. num3 is the region's income, and num4 is upkeep. flag tracks whether every faction is above 10, which is what the "Favorite" achievement needs. num counts regions with a mayor for "Leader". array2 holds the factions that still have positive reputation. array3 and list are the three factions hit by a trouble and the pool of six faction ids they are drawn from. num2 is the turn when troubles may start: 15, or 0 under a scenario. I'll rename each one to say this: ownedRegions, factionsWithReputation, troublesStartTurn, factionIds, hitFactions, income, upkeep, allAboveMax and regionsWithMayor.

I'm deliberately doing only a rename. I could also pull the income and upkeep math into helpers, or turn the literal thresholds into named values, but both would widen the change and make it harder to confirm that behaviour is identical. The order of the Help.Random calls matters, because any reordering shifts every later random draw. A rename cannot affect that order.

The two trailing loops use num5 and num6 as counters and region2 and region3 as elements. Each loop's variables are scoped to its own for statement. The main loop's i and region are also scoped to that loop, which ends before these start. So I can reuse i and region in both without a conflict. C# forbids a local from shadowing one in an enclosing scope, but sibling scopes are fine. ownedRegions must stay declared at method scope, since the missile loop reads it when choosing targetId. The inner counters k, l, m and n I'll leave alone, because they sit inside the main loop where i is already taken and they are plain indices.

The edge cases to watch are the ones where a rename could quietly rebind. In the missile-launch loop, region.Missile and region.Id must now refer to the loop's own region, as region3 did before, and not to any earlier value. The targetId fallback of 0 when ownedRegions is empty must keep reading the owned list. income is both adjusted by Bank.Income and stored in LastIncome, and every one of those uses must move together. No other file should need changes because all of these are locals. I'd still confirm the method compiles cleanly with the reused names.

For tests, the useful check is determinism. With a fixed Help.Random seed and the same starting session, one turn advance should leave identical Money, MoneySpend, MoneyFromOil, TotalMoneyIncome, per-region LastIncome, faction reputations, troubles and missile assignments before and after the rename. A case with an empty owned list should still give missiles a target of 0.